The GM restart test doesn't restart the way a GM does. It boots an ordinary build and calls GMPlayer's private Restart by reflection. So it never checks that the GM panel's Restart button works. It should press that button on a GM build and still return to the main screen with the same player.

Today TheGmRestartComesBackToTheMainScreen calls StartWorld.Boot() with no GM setting. It then reaches GMPlayer.Restart through reflection, inside StartWorld.Click, on a fresh GMPlayer. This tests the method but skips how a GM reaches it: the row and button under UtilityNode's gm panel, wired by name. If a button name or the panel's wiring breaks, the test still passes. I could keep the reflection call and only turn on IsGM. That still would not touch the button. So I'll use the shared Start_GmPanelTests.Tap helper. It finds "UtilityNode/gm/" plus the path, taps it, and waits until TouchScreen is no longer busy.

For that to work, the panel has to exist and be active, so the boot must be a GM build: StartWorld.Boot(null, true). This writes IsGM into the test ClientConfig.json. The rest of the test stays as it is. It waits for a new Client.Ins, different from the one before, and for a MainDialog, then checks that the player ID matches. Together these confirm that the "GMPlayer/Restart" path resolves and that a real tap brings the same player back to the main screen.